The KPPAT front-end installation that Setup starts has no tests. I want coverage for a normal install (copied files, registry entries, shortcuts, export and import parameters, log lines), an empty export path, and a missing source file, so regressions in this step show up.

The test base already has what these tests need: `Root`, `WriteKey`, `StartSetup`, the `Forms` access and `Log()`, which reads the log through cat. What it lacks is a single way to drive the KPPAT install. Each new test would otherwise repeat the same steps: set the Office 16.0 Access `InstallRoot` path so the shortcuts can resolve `MSACCESS.EXE` under `Root/Office/`, open Setup, click `KPPAT_Installation`, fill `Installationspfad` and `Exportpfad`, then click `InstallKPPAT`. I put these steps in one protected helper. It calls `StartSetup` only when `Forms.Setup` is not already visible, so a test that opened Setup earlier can still use it.

The helper takes the export path as an argument, so the empty-path case is just a call with "". It returns `Root/Programme/KPPATSQL/` with a trailing slash, so tests can append file names like `KPPAT.accde` directly. Paths mix separators under Mono. The registered `InstallLocation` ends in backslashes, but the returned folder uses forward slashes, so the assertions must compare each one in its own form.

The tests should pin down these points. Mono grants no NTFS rights, so that one step is logged and counted as an error. A missing `Logo.bmp` is logged and counted, bringing `gFehler` to 2, and the later copy and parameter steps still run. An empty export path leaves both parameters empty and writes no "Exportordner" line.